In the shark plot's on-death handling, the two values read from the unit's immutable data (the exo budget multiplier and the shark point increase) go through an explicit FInt cast before being stored as FInt locals. The cast adds noise and can hide a real type mismatch if those fields ever change. The assignments should read the values directly, with no change in behaviour.

Both blocks read a field from Unit.UnitData.Immutable, OnDeathTriggersExoOfThisBudgetTimesAIPIfSharkPlotIsOn and OnDeathSharkPointIncreaseIfSharkPlotIsOn, and assign it to an FInt BaseValue with a leading (FInt) cast. Each field is compared against 0 just before, and then BaseValue is used as an FInt: scaled by AIP in the first block, and logged through IntValue in the second. If the fields are already FInt, or have an implicit conversion to FInt, the cast does nothing. If they are some other numeric type with only an explicit conversion, the cast is what makes the code compile. I need to confirm the declared field types before dropping it, and I expect they are FInt.

I am removing the cast rather than changing the local's type, because FInt is the type the rest of each block wants. The guards, the warp grid shutdown check, the AIP scaling and the logging all stay as they are. No edge cases change, since the value being assigned is the same. The build is the real test: if it compiles without the cast, the conversion was redundant. A quick run of a unit death with the shark plot on should still give the same exo budget and ExtraCPAStrengthCounter increase as before.